On Mono, an asynchronous client that is still connecting fails while peer info is filled in. The socket's RemoteEndPoint comes back null before the connect completes. The client should treat this as "no peer yet" (null address, port 0) and finish connecting, writing and reading normally.

FillPeerInfo casts Connection.Socket.RemoteEndPoint to IPEndPoint and reads Port and Address inside a try that catches SocketException. A throw leaves newIP null and newPort 0, and those values are still pushed to Connection so stale peer values do not linger. Mono does not throw before an asynchronous connect completes. It returns null instead. The cast passes, and dereferencing Port throws a NullReferenceException, which the SocketException catch does not handle. I could widen the catch, but a null endpoint is an expected state, not an error, so an explicit null check is the honest fix. It keeps the exception path for real socket failures and leaves the null/0 defaults to flow into Connection the same way.

The existing comment should also cover the null case. The other calls to RemoteEndPoint still need a look for the same pattern. A test should drive the async client against a loopback echo listener: open, wait for Connected, write "ping", and assert that it reads "ping" back within a timeout.